Comments and hook descriptions across the Cairn integration code still carry internal planning labels such as D5, VM3, A7, CA04b, CA06b, CA07a, CA07b, CA08, CA15, D1, C4 and D15. These labels mean nothing to anyone reading the source or to a user who sees a hook's purpose text in diagnostics, and they go stale as plans change. A few nearby comments also describe the wrong module or input context. Each comment and purpose string should state plainly what the code or hook is for, with no reference codes, and should describe the code accurately.

The HookTargets class lists every game member Cairn depends on. Each entry is built with M for methods or F for fields and carries a module name, type, member, signature, a HookStatus and a purpose string. Many of those purpose strings end in a bracketed tag such as "(CA06b)" or "(CA04b)". Some section comments start or end with one, for example "Time and weather HUD, by type (CA06b)" or "CA15: Tidy Pins, by type". The class summary cites D5, and the PostProcessing summary says "VM3 hooks". These are planning references. They say nothing about the hook itself, and a reader without the planning notes cannot follow them.

The purpose strings matter more than the comments. They are runtime data, not just source text. They probably surface wherever hook targets are reported, such as a missing-hook diagnostic or a listing, so a user could see "clock time (CA06b)" in a log. I will strip the tag from each string and keep the descriptive text exactly as it is. Where a string is built by concatenation, as in the Minimap.UpdateExplore and Minimap.Explore entries, I remove each tag and the space before it, and I keep the "; " separators between clauses so the text still reads correctly. I am not rewording the descriptions. The goal is only to take out references that go nowhere, and rewording would make the cleanup harder to review.

I considered moving the tags into a separate field or an attribute so the traceability survives. The code offers no such slot, though, and adding one would turn a wording cleanup into a change to the model. The planning codes also have no reader in the product. If a hook needs context, the purpose sentence already gives it. Dropping them is the honest choice.

The same cleanup goes beyond this file. CairnTextKeys says "the key names CA10 localizes", and I will change that to "Cairn localizes". ModuleSource, StepAsideNotice and ModuleStepAside each cite D15, and I will remove those citations. While doing this I am also fixing comments that are simply wrong. In the menu registration, the comment says both entries hide "while the location module steps aside", but the check concerns the HUD module, so it should say HUD. In the settings window, the comment says the shortcut is read "in the gameplay context while closed", yet the code uses InputContext.Hud when the window is not open. I will make the comment name the HUD context. Other files probably carry similar tags, and I will search the project for the remaining tag patterns so the sweep is complete rather than partial.

As for edge cases, none of the module names, type names, member names, signature strings or HookStatus values change. Hook resolution behaves exactly as before, and only the purpose text differs. I need to be careful not to clip real content that looks like a tag, and not to leave a double space or a dangling separator where a tag was removed from a concatenated string.

For tests, anything that asserts on purpose strings or snapshots the hook table still needs a look and may need updating. A useful test would walk every list in HookTargets and check that no purpose text contains a parenthesised planning tag, meaning a pattern of capital letters followed by digits in brackets. It should also check that every purpose is non-empty and does not end in whitespace. That keeps the tags from creeping back in.